Switching a player's skin only hides the other skins and never shows the chosen one. If the selected skin was hidden by an earlier switch, the player ends up invisible. Selecting a skin should always make that skin visible and hide the others.

Right now SetSkin maps ids 1001–1004 to defaultSkin, boy, girl and cat. It then loops over the four skins and calls SetActive(false) on every one that isn't curSkin. Nothing ever calls SetActive(true). Going from default to cat and back to default therefore leaves defaultSkin inactive. The networked controller's SetSkin has the same flaw, and its summary even says the chosen skin must already be active. I'll fix both together. The simplest fix is to set each skin's active state to whether it equals curSkin. That replaces the conditional deactivation and also turns the chosen one back on in the same pass, with no separate activation step.

One edge case stays as it is. An unknown id on the first call leaves curSkin null, so every skin is hidden and later animation calls throw. I'll just keep the comment accurate for that. A test should switch through two skins and back, and assert that exactly the selected skin is active each time.